The test file does not cover several behaviours that users depend on. Nothing checks that the command line rejects unknown arguments or that the help-dump mode writes one help file per supported language. Nothing checks the push-to-talk key: holding it starts recording, Escape cancels, and the program's own synthetic keystrokes are ignored. Nothing checks that a cancelled dictation cannot paste a late result, that the user's clipboard is restored unless another program wrote to it meanwhile, or that model upgrade suggestions stay accurate and match the current model's languages. These need regression tests.

Right now this part of the test class has two small checks. One confirms that `MixMeter` clamps its value to the 0–1000 range when it is fed level × 5000. The other confirms the Russian wording that `Theme.AdviceReason` produces for too few cores and too little memory. Both are narrow formatting and clamping details. The behaviours most likely to break quietly for a user have no test at all: command-line dispatch, the recording hotkey, session cancellation, clipboard handling and model recommendations. I am giving this slot to those. I still need to check whether the meter clamp and the advice wording are covered anywhere else.

For the command line, I want to exercise `Program.Main` the way a real launch does. I invoke the assembly's entry point through `typeof(AppWindow).Assembly.EntryPoint` rather than calling a helper. An unknown switch like `--bogus` must return exit code 2. `--dump-help` followed by a directory must return 0 and write exactly one `HELP.<lang>.md` per entry in `L10n.Languages`. I sort the files by their language's index in that array so the comparison does not depend on file-system ordering. The output goes under `Root`, which is probably the class's scratch directory, so nothing leaks between tests.

For the hotkey, `RecordingKeyPolicy` with `RecordingKey.RightAlt` is fed virtual key 165 going down at time 0. A `Tick` at 200 should yield `KeyAction.Press`. Once the policy is active, Escape (27) at 300 must return `KeyAction.Cancel` and set `Swallow`, so Escape does not also reach the focused window. The important edge case is injected input. The program sends its own Ctrl+V, and an injected release of the same key must produce `KeyAction.None`. I don't fully know what the last two boolean arguments of `Feed` mean, so I pass false and keep them out of the assertions.

The cancellation test covers a race. A session moves from Recording to Finalizing, and then the user cancels. When recognition finishes later, the move from Finalizing to Inserting with the old id must fail. Testing `SessionStateMachine` directly pins this without any audio or UI.

For the clipboard, I use a fake `IClipboardStore` that holds a value and a sequence number which every write bumps. This is how `ClipboardTransfer.Run` probably detects foreign writes. There are two cases. In the normal run, the board holds the dictated text during the paste callback and the old value afterwards. In the second run, the callback simulates another program writing "newer" and bumping the number, and "newer" must survive rather than be overwritten by the restore. I don't assert the `attempted` out-value, because its exact meaning needs a closer look first.

For recommendations, `HardwareAdvisor.Improvement` starting from `gigaam-v2-int8` over the built-in catalog and `WelcomeWindow.SampleHardware()` must return a model tagged "accuracy" that still lists "ru". When the candidate list holds only single-language models, starting from `models[0]` must return null. That assertion assumes `models[0]` covers more than one language, which I should confirm in the catalog. The new tests use `Func`, LINQ, `Path` and `Directory`, so the file's usings need checking, though it probably already has them. No production code changes are needed.